The board colour enum nested in Tile has a one-letter name, A, so calls like Tile.B(Tile.A.E) in the info panel give no hint that they pick a colour. The enum should get a descriptive name so colour lookups read clearly across the game, with every panel keeping exactly the colours it draws today.

Right now InfoPanel takes three colours through Tile.B, which turns a nested enum value into a Color with Color.FromArgb. Tile.A.E sets the panel background, Tile.A.C the title label's fore colour, and Tile.A.F the frame that BoardPainter draws on paint. The enum name A tells a reader nothing, and it sits beside other one-letter members on Tile, such as the event a and the method B, which makes the calls harder to scan. I am renaming the enum to Palette because it holds the board colours. I am keeping the member names C, E, F and the rest, and their ARGB values, so every panel draws the same colours.

A rename breaks every existing reference at compile time. That is useful, because no stale use can survive. In this file I only swap A for Palette at the three call sites. The other boards and panels that pick colours probably need the same edit, and I will check that no Tile.A reference remains anywhere. I do not plan a compatibility alias, since the whole project is rebuilt together. A test should confirm that the build succeeds and that the info panel's background, title and frame colours match what they were before.